The optional parameter of RouletteColorByResult that turns black results white is misspelled "ReverBlack". It should be spelled "ReverseBlack" so callers who pass it by name read it clearly. The helper test that passes it by name has to follow.

RouletteColorByResult takes a result string plus two optional flags, IsMini and ReverBlack. When ReverBlack is true, any result that is not green or red comes back White instead of Black. The flag also makes a mini-table "12" come back White. The behaviour is correct, but the name is a typo. Because the parameter is optional, callers such as the HelperRules test pass it by name, so the misspelling spreads to every call site that names it. Renaming the parameter keeps its position and default. Positional calls like ("12", true, true) keep compiling as before. Named calls must change, or they stop compiling. That is why I am changing the test alongside the signature.

The doc comments that mention the flag need the new spelling too. Other named callers outside the test probably exist and still need a search. The test should keep pinning down that "2" with ReverseBlack gives White, and that the positional mini case for "12" still gives White.